The /LOG:, /SOURCE: and /CONFIGFILE: switches should use the path exactly as the user typed it. At present the tool may read the value from an altered copy of the argument, so files can be opened or created under a different name than the one given.

In the argument loop, each switch is recognised by testing `arg` against uppercase prefixes such as "/LOG:" or "-CONFIGFILE:". `arg` is probably a normalised copy of `args[i]`, likely case-folded, so that the switch match ignores case. The trouble is that the same `arg` is reused to get the value: the quotes are trimmed from it and the text after the first colon becomes the log path, `sourceFileName` or `configFileName`. Whatever normalisation `arg` received is therefore carried into the file paths.

I'll keep matching on `arg`, so the switch still matches the same way, but take the value from `args[i]` in each of the three branches before trimming the quotes and cutting after the colon. I won't stop normalising `arg`, because that would change how switches match. Since the colon test runs on the raw argument, a lowercase prefix like "/log:" still splits at the first colon. That includes drive letters, because the prefix colon comes first. I should check whether other branches also take values from `arg`. A test should pass mixed-case temp paths to /CONFIGFILE:, /SOURCE: and /LOG: and confirm that exactly those files are read and written.